In the main menu, the character carousel moves the wrong characters. After tapping next or previous, the selected character does not reliably end up in the focus spot. Sometimes the one coming in is still hidden, and wrapping back from the first character to the last leaves the characters on the wrong spots. The selected character should always be the one shown in focus, in either direction and across the wrap-around, with the old one standing on the correct side. The existing purchase test should also cover this.

The carousel coroutine in GameStateMainMenu always animates the same pair, whatever the direction: the old index and the character before it, `prev`. Forward from index 0, `prev` is slid from the next spot into focus, when the character after the old index should come in. Forward from any other index, the pair moves as if going backward: the old one goes to the next spot and `prev` comes in from the previous spot. Backward, the old one goes to the previous spot and `prev` arrives from the next spot. So after most taps, the character in focus is not the selected one. Nothing makes the incoming character visible before it moves, so it may still be hidden.

I'll compute `next` alongside `prev`. Forward, the old index goes from focus to the previous spot and `next` comes from the next spot into focus. Backward, the old index goes to the next spot and `prev` comes from the previous spot. Before animating, I'll call PositionCharacters for the new focus index, `index + direction` wrapped through GetCharacterIndex. That places the new focus and its neighbours on their spots and shows them, hides the rest, and lets the pair then move from where it stood. Patching each branch on its own would not show the incoming character, and the wrap cases would still depend on whether GetCharacterIndex happens to line up.

The test extends BuyingTheNextCharacterMakesItCurrent. After the first next, ActiveCharacter sits at locationFocus. A second next keeps the active character visible and in focus. Two previous taps return to the first character, which is current and saved. One more previous wraps to the last character, which should sit at locationFocus, while the first character stands at locationNext.